In the magic change dialog, a failed option change request loses track of the material it used. If the server answers with a non-success result, or the request itself fails, the material never shows up again in the material list with its count, and the material slot can keep showing stale data. A player then sees fewer materials than they actually own until the dialog is refreshed. After any failed request, the material should be back in the list, the slot should be reset if nothing else has been picked, and the change button should reflect the real state.

Right now the request handler copies m_selectMaterialItemID into the packet and sends it through PacketBoomerangForGameServer. The error callback only calls SetMagicChangeButtonState. In ItemOptionChangePacketRecieved, a non-success result falls through with no action at all. Picking a material probably adjusts the list count through RendererCountChecker, and the selection is probably cleared once the request goes out. If so, nothing remembers which material was in flight, so a failure can't give it back. That needs a check, but the symptom fits it.

My plan is to record the requested material in its own field, m_requestedMaterialItemID, at the moment the packet is built. Failure handling goes into one method, ReturnRequestedMaterial, used by both failure paths: the boomerang's error callback and the else branch of a non-success result. It calls RendererCountChecker with the recorded id and false, which I expect puts the count back. It clears m_needMaterialSlot only when m_selectMaterialItemID is Invalid, so a material the player picked while the request was pending isn't wiped. Then it resets the field and recomputes the button state. I could use m_selectMaterialItemID directly instead of a separate field, but it can change or be cleared before the reply arrives. On success the field is reset before SetRefreshData runs, so a later failure can't return a material that was actually consumed. The guard on Invalid also makes a second call harmless.

OptionChangeDialog has the same flow and needs the same fix. While in there, I'll hide leftover option rows from an item with more options, and make selection lookup skip inactive rows.

Tests should cover four things. A failed result and a transport error should each restore the list count once and clear the slot. A reselection made while the request is pending should survive a failure. A success should leave the material consumed.